The clinic field in the clinics map/list view model is called `_clinicDTO`. The name is singular and carries a type suffix, yet the field holds the whole array of clinics loaded for the screen. Readers mistake it for a single selected clinic. I want it named for what it holds, as part of a wider cleanup of misleading names in the core project. Behaviour must stay the same.

The field holds a `ClinicDTO[]`. It is assigned in the `OnCompletedOnUI` callback once clinics load. The item-click handler reads it with `FirstOrDefault`, matching on `Name` and `Address` against the item's title and label, to find the clinic to pass to `MedicalOrganizationsInfoPageVM`. The name `_clinicDTO` reads like one DTO, which clashes with both uses. The local in the click handler is already `selectedClinic`, and the callback parameter is already `clinics`, so `_clinics` fits with both. I'm not splitting it into a dictionary or adding lookup helpers. This is a rename only, in the same spirit as the other renames in this batch, such as `user2` to `sessionUser` and `userUpdateDTO1` to `userUpdateDTO`.

The field is private, so the only places to update are the declaration, the assignment and the lookup. A quick search for any remaining `_clinicDTO` is enough to confirm. The summary comment about the field being set only after loading still applies. The existing edge cases stay as they are, and I am not touching them in this change: a click before loading, or a lookup that finds no match. There is no behaviour to test beyond checking that the project builds and that clicking an item still opens the info page for the matching clinic.